The 1D barcode class exposes internal members whose names say nothing about their purpose. The dictionary that maps each character to its bar/space pattern is called `ResolvePciture`, and the start and stop characters are called `optionsToken` and `variableMap`. This makes the barcode tests and the symbol setup hard to read and easy to misuse. These members should have names that describe what they hold: the symbol table, the start symbol and the stop symbol. The barcode tests should be updated to match, and encoding behaviour must not change.

In the barcode base class, the internal property `ResolvePciture` wraps a `Dictionary<char, OptionsEditor>` field. Encoders and tests use it to look up each symbol's `SymbolValue`, `ModuleWidths` and `ComputeWidth`. The properties `optionsToken` and `variableMap` simply read and write the `startSymbol` and `stopSymbol` fields. The `startSymbol` and `stopSymbol` field names already show the intent, so for those two the property names are the only source of confusion. I am giving the properties the names `SymbolTable`, `StartSymbol` and `StopSymbol`.

I am keeping these as internal properties with unchanged get and set bodies. The tests build barcodes through `RuntimeHelpers.GetUninitializedObject` and then assign the dictionary and the start symbol directly. They therefore need setters, and exposing the raw fields or adding constructors is not an option. The `colorID` backing field keeps its name for now. Renaming it would widen the change without making any call site clearer.

Every use has to follow the rename. In this Code 128C test, that means the check symbol assertions and the `SetC` helper. `SetC` fills values 0–99, maps '\u00f0' to 102 and '\u00fe' to 105, and sets the start symbol to '\u00fe'. The shared test factory, the Code 39, Code 93, Codabar-style, interleaved and PostNet/Planet tests, and any encoder that reads these properties also need updating. The compiler will flag any call site I miss. The existing assertions stay the same and already pin down the behaviour. Check symbol 101 should have widths 3,1,1,1,4,1, and every Code 93 symbol should be nine modules wide except the stop symbol, which is ten. These tests should pass unchanged except for the new names.